Resetting the camera list's label backgrounds to the unselected colour crashes when some items in the list have no generated container yet, for example in a long list where only part is on screen. The reset should handle those items without failing.

Right now the reset loop walks every LVData in listMediaCamera.Items. For each one it asks ItemContainerGenerator.ContainerFromItem for the ListBoxItem and looks up its ContentPresenter with FindVisualChild. It then reads ContentTemplate and finds "txtblocklistMediaCamera" in it. The comment states the assumption that every item already has a container. With a virtualizing list that is probably false. For an unrealized item ContainerFromItem gives null, no presenter is found, and dereferencing contentPresenter throws a NullReferenceException.

Forcing containers to be generated, by scrolling each item into view or calling UpdateLayout, or turning virtualization off, would cost a lot for a large camera listing. Instead I'll skip any item whose presenter comes back null and update the comment to match. I still need to confirm that FindVisualChild returns null for a null item rather than throwing. I should also check what colour a container realized later starts with. A test should fill the camera list beyond the visible area, run the reset, and pin that it does not throw and that the visible labels get the unselected colour.